Tidy up a few small inefficiencies and redundancies in the WAV-saving component. It has a pointless throwaway byte-array allocation per sample when converting audio data, a reassign-then-return in the path helper, and a redundant float cast in the progress calculation. Behaviour and output must stay exactly the same. The goal is to cut garbage allocations and noise.

In the sample conversion loop, each iteration allocates `new byte[2]` and immediately overwrites the reference with the result of `BitConverter.GetBytes(intData[i])`. So every sample produces an extra two-byte array that is never used, which adds GC pressure on long clips. Declaring `byteArr` directly from `GetBytes` removes that waste and changes nothing else. The copy into `bytesData` at `i * 2` stays as it is. I could go further and write the two bytes by hand, or convert the buffer in bulk, to avoid `GetBytes`' own allocation. That would change more code and risk endianness slips, so I keep this pass minimal.

`CombinePath` reassigns its parameter only to return it, so it can return `Path.Combine` directly. In the progress expression the numerator is already cast to float, so the second cast on `total` is redundant. The division stays floating-point and `Mathf.Clamp` keeps the 0 to 1 bound. A test should check that saved WAV bytes are identical before and after, including samples near ±1, which are still cast without clamping. It should also check that progress values still land in 0..1.